The posting, cash, returns, remittance and day-end job tests each carry their own copy of the passing-level setup helper. The copies have drifted. The remittance copy reads branch `Br`, and the day-end copy hard-codes grade 1 without checking the branch's grade. Tests should share one setup that works for any branch.

Today every test class has a private shared SetPassingLimit. PostingJobTests, CashJobTests and ReturnsJobTests read branch 1. If its BranchGrade evaluates to 0, they give it grade 1, because grade 0 is stored as no grade. Then they upsert a bPassingLevel for that grade in INR, with the same limit on all four cash and transfer fields. RemittanceJobTests does the same but reads branch `Br`, while its comment still says branch 1. DayEndJobTests skips the branch entirely and writes grade 1S. That works only if branch 1 already has grade 1.

I'll move one version into the shared ClientSetup module. It keeps the branch-grade normalisation and takes an optional branchCode that defaults to 1, so most callers stay unchanged. RemittanceJobTests will pass `Br` explicitly. DayEndJobTests will now also get the branch-1 grade fix-up, and that probably needs checking against its fixture. The tests should pin down two things: a branch at grade 0 gets grade 1, and the passing level is written at the branch's actual grade.